The scene hand-over method on the scene manager is misspelled "FinializeScene", and so is the comment describing the scene lifecycle. Callers, subclasses and tests have to repeat the typo. It should be spelled FinalizeScene everywhere so the API reads correctly and is easy to find.

SPESceneManager documents that a scene is written by the update thread between PrepareScene and FinializeScene, and it exposes a virtual FinializeScene(int ID) that takes the scene list for that ID and hands it to the renderer. The name is just a typo. Because the method is virtual and public, the typo has spread. The Runner GameSceneManager overrides it and calls the base method. The game loop calls it for scene 1, the hi-score code calls it for scene 2, and the tests call it directly.

I am renaming it outright rather than keeping the old name as a forwarding alias. An alias would keep two entry points alive, and an override of one would silently skip the other. Everything that uses the method is in this project, so the override, base call, callers and tests all move together. After that, a search should find no remaining FinializeScene. The behaviour does not change. The existing tests, which prepare and finalize scene 1, with one then checking vertex counts, only need their calls renamed and should pass unchanged.